A network with only one layer, where the single layer is both input-facing and output-facing, does not learn. Calling LearnCycle repeatedly on the same sample does not move its output towards the target. Multi-layer networks train fine. Single-layer networks should train like any other: the output error should drive the weight update, so a second cycle on the same sample gives a lower error than the first. The fix has to hold for both the momentum and the plain update, and for every backend that shares this backpropagation sequence (double and float FPU, SSE2 double).

Both learning paths in NeuroNetFPU_double backpropagate in the same order. BackpropagateLastLayer runs on _layers[^1], then BackpropagateInternalLayer runs for indices from _layers.Length - 2 down to 1, then BackpropagateFirstLayer runs on _layers[0]. The guard `_layers.Length > 1` is on the wrong call. With one layer, the last-layer step is skipped and only the first-layer step runs. Judging by the comments in the sibling classes, the last layer is what computes the output error and seeds Sigma. The first layer only consumes Sigma and has nothing below it to propagate into. So a single-layer net updates its weights from a Sigma nothing has filled, and the target never reaches the weights.

The fix is to move the guard. The last-layer step always runs, because there is always an output layer. The first-layer step runs only when there is more than one layer, because with one layer, layer 0 is the last layer and is already updated. Dropping the guard from the first layer as well would update the single layer twice. The internal loop already does nothing for one or two layers. One thing I still need to check is how BackpropagateLastLayer handles a layer with no predecessor. It probably writes into PrevSigma, and I need that to be a no-op or harmless when layer 0 is the last layer.

The same inverted guard sits in both learning methods of this class, in both the mu != 0 and mu == 0 branches. It also appears in NeuroNetFPU_float and NeuroNetSSE2_double, so all of them get the same correction. Any other backend with this sequence probably needs a look too. The test should build a 2-input, 1-output, single-layer net, run LearnCycle twice on one sample with mu = 0, and assert that the second error is strictly below the first.